The progress bar component does nothing: setting progress leaves the fill and the number text unchanged, so mission nodes and similar UI show no progress at all. It should jump to the value immediately when asked, otherwise glide toward it over time, and always show the given number text.

Right now SetProgress has an empty body and Update is empty. The bar never touches fg.fillAmount or numberTxt, whatever callers pass in. The component already has fields for a current value, a target value and a smooth rate, so the animation was clearly meant to live in Update. My plan is for SetProgress to always record the target and write numStr to the text. For the Immediately type it also snaps currentProgress and the fill. The Smooth and Anim types are both left for Update, which moves currentProgress toward the target with Mathf.MoveTowards at smooth per second.

MoveTowards lands exactly on the target, so the plain != check stops the per-frame work once it arrives. That is why I prefer it over Lerp, which would creep toward the value forever. Some edge cases follow from this. A smooth of zero means the bar never moves. Calling SetProgress again mid-animation simply retargets from wherever the bar is. An omitted numStr clears the text.

A test should build a bar with smooth set and call SetProgress with a non-Immediately type. It should check that the text updates at once and that the fill reaches the target after a few frames. The mission node test probably covers this already.